The menu and story code is hard to follow because of its names. The main menu method is called Main2, which says nothing about what it is. The method that starts a new game from the opening scene is called Game, though it is really the prologue. The variables that hold the player's typed answer and its parsed number are called i, k, c, parseableString and parseableString2. The header-drawing helper has the same problem. I want every one of these renamed to say what it is, so the flow reads clearly. Nothing the player sees or does should change.

The entry method shows a greeting, waits for ENTER and then calls Main2. Main2 clears the screen, prints the four menu options and reads a line into parseableString. A loop runs int.TryParse into i and asks again until i is between 1 and 4. It then switches on i. Option 1 calls Game, which prints the opening of the story. The note and credits screens call Main2 again to go back. The load screen reads into parseableString2 and k and accepts 0 to 20. Choosing 0 there calls Main2 and choosing 1 calls Game. Further in, the prompt that asks whether to accept his offer reads into parseableString2 and c and accepts only 1 or 2.

None of this is broken. The trouble is that a reader has to work out what each name means. Main2 reads like a leftover second entry point. Game sounds like the whole game, yet the load screen lists it beside other chapter entry points as one point in the story. The names i, k and c give no hint that they hold a menu choice or a load point. I would rather fix the names than add comments that explain them.

So I will rename Main2 to MainMenu and Game to Prologue. In the main menu, the string becomes choice and the number becomes intChoice. In the load screen, they become pointChoice and point, because that list picks a point in the story rather than a menu entry. In the offer prompt, I will use choice and intChoice again. Those are separate methods, so reusing the names cannot collide, and the same name signals the same role. In the other file, the header helper ornate becomes PrintHeader. Its comments that mention it by name also need updating so they stay accurate.

The risky part is missing a call site. Main2 is called from the entry method, the note screen, the credits screen and the load screen's option 0. Game is called from menu option 1 and load option 1. I will also update the comment in the note screen that names Main2. Other chapter methods may call Main2, Game or ornate as well, probably at their ends to return to the menu. I still need to search the whole project for each old name. Since the compiler rejects any call to a name that no longer exists, a clean build confirms nothing was missed.

The behavior has to stay exactly the same. Only the names change: the loop conditions keep their bounds, and the prompts, the "Invalid choice, please try again." message and the switch cases keep the same text. I will keep each TryParse out argument paired with the matching renamed variable. Mixing up point and intChoice across the nested menus is a real risk, because they live in the same method. The unreachable default branches and their comments stay as they are.

A test should check that behavior survives the renames. At the main menu, text that is not a number and numbers outside 1 to 4 are asked for again. Option 1 shows the prologue, and the note and credits screens return to the menu. At the load screen, 0 returns to the menu, 1 starts the prologue, and 21 or non-numeric input is asked for again. The offer prompt rejects anything but 1 or 2. Since the game runs on Console input, these checks are probably easiest to drive by redirecting standard input.